The medication review vocabulary is being brought into line with how staff talk about reviews. The default outcome reads as "continue" rather than "no change", stopping a medicine reads as "stop", and a review coming up reads as simply "due". Row tiles are now called cards. The client profile's medications tab still uses the old names, so it no longer matches the rest of the project. The tab should behave exactly as it does today. A new review starts on "continue". A stopped medicine gets no next-review date. A medicine whose review is coming up still shows the "Soon" chip.

Today the tab declares its card layout as a `GridTiles<ChartMedicineDto>`. Its status switch maps `MedicineReviewState.DueSoon` to ("Soon", null). The review side panel starts `_outcome` at `ReviewOutcome.NoChange`, both in the field initialiser and in the reset that runs when a review opens. When the review is saved, `NextReviewOn` is sent only if the outcome is not `ReviewOutcome.Stopped`. The shared rules and grid code have moved to the new names. The new `IsOpenForChange` helper counts `Changed`, `Stop` and `RePrescribed` as open and treats continue as not open. The grid wrapper's `Tiles` parameter now takes a `GridCards<TRow>`. So this file is stale against both the enums and the card type.

I am making a straight rename and not changing any logic. The mappings stay one to one: `DueSoon` becomes `Due`, `NoChange` becomes `Continue`, `Stopped` becomes `Stop`. The chip text stays "Soon" because that label is what users see. I am keeping the field name `_tiles`, since the wrapper's parameter is still called `Tiles`, and renaming the field adds churn without any gain. Both places that set the default outcome have to change together, or a reopened review would start from a different state than a fresh one. Whether the outcome is stored by name somewhere, so that old rows still read back, is a question for the persistence side and still needs a look.

A test should pin three things. A medicine in the `Due` state gets the ("Soon", null) status. Overdue and unreviewed medicines still get ("Due", "warn"). Saving with `Stop` sends a null `NextReviewOn`, and any other outcome sends the chosen date. Opening a review resets the outcome to `Continue`.